The test project builds a connector with host variables in several places, each with its own copy of the same setup: a fresh variables dictionary, name/value pairs added, pro mode set. The free-port probing is duplicated the same way. Tests should build connectors the way the host does, from one shared place, so a setup change only has to be made once.

Today AccountsTests.Run, WizardTests and the empty-account test in ConnectorTests each build a cyraRa by hand. The steps are the same in AccountsTests.Run and WizardTests: assign a new Dictionary to _variables, add the variables array two at a time as name and value, then call SetProMode. WizardTests already has this as a private static Connector method, but nothing else can call it. Port probing with a TcpListener on port 0 is also copied, once in the Listener constructor and once in the AccountsTests constructor.

I am moving the builder into ConnectorTests as an internal static Connector(bool pro, params string[] variables). ConnectorTests suits it because it already holds the shared ErrorText helper. WizardTests and AccountsTests will call it there. The empty-account test, which set _variables directly and never called SetProMode, will now pass false explicitly. That should behave the same if false is the default, but this still needs a check. A FreePort helper on Listener replaces the two probe copies. The loop still assumes an even number of arguments. Existing tests should keep passing unchanged.